The login window's code-behind uses local names that are hard to read and out of line with the rest of the login code. In the login click handler, the header status-bar method and the login data's validation helper, locals carry prefixes like double underscores or odd Hungarian-style fragments. The user-name binding is also named after some other text box. These locals should get plain, descriptive names so the code is easier to maintain. Login behaviour, validation messages, the status-bar text and the order of operations must stay exactly as they are.

The login handler gets the binding expression for the Text property of UserNameBox. Because the binding uses an explicit update trigger, it calls UpdateSource so the typed name reaches ld.userName. It then checks HasError and puts the validation error's content into the tooltip. After that it calls OperatorManager's Login with the user name and pb_pwd.Password and shows a message if the result is null. The binding local is called txt_yyname_expression, which names a different control, and the operator result is called __user. The status-bar method casts the application's main window to MainWindow into __mw_mainWindow. In the login data class, the validation helper collects its message in __error.

Nothing is broken. The need is readability. The leading underscores and the mismatched binding name make a reader stop and wonder whether the name means something special. I am renaming the locals to userNameBinding, user, mainWindow and error. These names say what each variable holds. I am leaving the Chinese-named methods and the ld, pb_pwd and ot_用户名 members alone. Renaming those would reach beyond the method bodies, and XAML or other files probably refer to them, so that needs a separate look. This change stays to local scope only.

Every rename is local, so no caller is affected. I need to make sure each new name is not already a field or property in scope. For example, mainWindow must not hide something that the status-bar method needs. The existing comments about the explicit trigger, ValidatesOnDataErrors, and the possible null from the MainWindow cast all stay true and still describe the same statements. The null-cast risk is noted, but I am not changing it here. The encoded string lookups stay as they are.

A related cleanup in the operator-change window fixes the misspelled total_clac method. That file's comments and its call in CreateSum change along with it. For tests, the behaviour to keep is this: an empty or overlong user name still sets HasError and stops before Login runs. A failed login still shows the message and returns. A successful login still sets the title text. Since only names change, compiling it and doing one manual login pass should be enough to confirm that.